The EntityValueSetter tool prints an error message when its config is bad, but it still exits with code 0. Scripts calling it therefore cannot tell a failure from a success. Any failure should make the process exit with code 1. A config that lacks PIMURL should fail with the clear message "PIMURL has not been set!" and not some obscure error from the lookup.

Today the program wraps its whole run in one try/catch. The catch prints `e.Message`, and the comment there says outright that the process still exits normally, so the exit code is always 0. A second gap is that `config["PIMURL"]` is indexed directly before `LoginHelper.InitilaizeRemoteManager` is called. When the key is missing, the user probably sees a generic dictionary key-not-found message instead of something like the existing "EntityID has not been set!" message. My fix is to set `Environment.ExitCode = 1` in the catch, which fits the single exit point better than calling `Environment.Exit`. `Environment.Exit` would also kill the test host, because the tests invoke the entry point in-process. I also add an explicit `ContainsKey("PIMURL")` check that throws with the new message. I'll update the catch comment so it stops claiming a normal exit.

In the tests, `Environment.ExitCode` is process-wide and stays set between runs. So `RunConfig` has to reset it to 0 before each invoke, or a success test that runs after a failure test would see a stale 1. The success case should assert exit code 0. The invalid-config theory should assert exit code 1 and gets a new case with only "EntityID=1" that expects "PIMURL has not been set!". That case still checks that the data file is left unchanged.